The entries table carries only its auto-increment ASIENTO_Id. The editor's accounting tab wants to show and bind each entry's date and kind, but the table has nowhere to hold them. It should carry those fields so the tab can read and set them per entry.

Right now the table's constructor defines one column, ASIENTO_Id, which auto-increments from seed 0. The accounting tab in the editor probably binds to more fields than that, so the entry's date and its kind have nowhere to live. The fix is to declare them next to the id. I'll keep FECHA as a string, the way the tab presents it, rather than converting to a date. Per entry I'll add the flags TIPO_ASIENTO and TIPO_ASIENTO_NORMAL as booleans, and TIPO_ASIENTO_STR and TIPO_ASIENTO_STR1 as integers. The _STR names on integer columns are odd and their meaning is unclear, so I'll match the names the binding probably expects and not rename them. Another table in the project is growing in the same way, for NIF-keyed contact details.

These columns take no default value. New rows therefore start as DBNull, and any code that casts them straight to a type probably needs checking. I'll consider typed accessors like ASIENTO_IdColumn for the new columns as well. A test should build the table and check that each of the five columns exists with the type given above. It should also check that ASIENTO_Id still auto-increments from 0.